In the store purchase code for characters and skins, the price parsed from the label is held in a local called `count`, which reads like a quantity rather than a coin price. Give it a name that says it is a cost, with no change in behaviour, so the purchase checks are easier to follow.

Both purchase branches, one for characters and one for skins, do the same thing. They parse the label text with int.Parse into a local named `count`, check that StoreManager.GetCoins() is at least that amount, call DeductCoins with it, and then set and save the matching entry in `unlocked` or `unlockedSkins`. The value is a price. Calling it `count` makes someone reading the comparison wonder whether it counts items. I am renaming it to `cost` in both places and leaving the logic alone: the >= comparison, the exception that int.Parse can throw, and the writes to PlayerPrefsX all stay as they are.

The name is local to each block, so nothing outside these blocks has to change. I would not pull the two branches into a shared helper here, because that would mix a behaviour-neutral cleanup with restructuring. A test should pin down that a purchase at exactly the listed price still succeeds and deducts that price, and that one with fewer coins still fails.